The capture and matrix code has accumulated clutter that hides what it actually does. The packet loop decodes a register value and a timestamp that nothing uses. The matrix size is computed from bit widths inline rather than from the sizes the class already works with. The load and save routines close their streams by hand. I want this tidied without changing results, so the code is easier to read and maintain.

In backgroundWorker_DoWork, each accepted packet first reads colorPhasingRegisterValue as four bytes at offset 6 and Time as eight bytes at offset 10. Neither is used afterward. The comment even admits that the four-byte read straddles the register value and the temperature. The length guard already requires at least 18 + numberOfImpulses * 4 bytes, so these reads can never throw. Dropping them changes no behaviour and no packet counting. The constructor sizes matrix with (int)Math.Pow(2, …SizeInBits) for both axes. I'd rather allocate it from DiscrParamSizeMatrix and EnergySizeMatrix, so the allocation and the loops that walk it agree on one definition. That avoids a second definition derived through floating-point math. I still need to confirm that those two values are 2^discrParamSizeInBits and 2^energySizeInBits, which is 4096 per the comment. I also need to confirm they are valid by the time the constructor runs.

The explicit sr.Close() and sw.Close() calls sit just before the closing brace of their blocks. Those blocks are probably using statements, which would make the calls redundant. I'll check that before deleting them, so no reader or writer is left open. In the form code, I'm dropping a pointless (int) cast on -i and pointing the chart update at spectrumForm instead of spectrumFormR. I need to make sure that field is the one actually shown. Tests should pin down that the matrix dimensions stay unchanged and that impulse parsing still yields the same counts. A save followed by a load should round-trip the matrix exactly, with the file released afterward.